The XML documentation in TraderHelper is in English while the rest of the project's documentation is in Russian, so IntelliSense and the generated docs mix the two languages. Several public helpers have no summary at all: the five Filter overloads, IsCanceled, IsMatched, IsFilledPartially and Invert. Please put every summary in the class into Russian, keeping the meaning of the existing English text exactly. Also document the helpers that have none, in the same style. Behaviour must not change at all. This is a documentation-only pass, so readers of the API get one consistent language.

TraderHelper is a static class of helpers for traders, orders and trades. Most of its public methods carry a one-line English summary packed onto a single line, such as "Rounds the price to a multiple of the security's price step." on ShrinkPrice. The class summary is English too. A few extension methods have no summary at all: the three Filter overloads on IEnumerable<MyTrade>, the two on IEnumerable<Order>, IsCanceled, IsMatched, IsFilledPartially and Invert. The need is consistency. The documentation should be in Russian, and nothing public should be left undocumented.

I am only touching comments, so the main risk is getting the meaning wrong in the new language. Several summaries state a sign rule or an edge case that the code really depends on, and those have to come through exactly. GetPosition over trades counts buys as plus and sells as minus. GetPnL over trades is the opposite, sells plus and buys minus, which matches the (Sell ? 1 : -1) factor. GetSlippage calls a deviation that is worse for the order positive: it returns diff for a buy and -diff for a sell. IsTradeTime treats an empty Times collection as always trading. GetMarketPrice shifts the price by the offset against the side. I'll word the Russian so each of these reads the same way the code behaves.

For the helpers that had no summary, I describe what the body does rather than what the name suggests. IsCanceled checks State == Done with Balance > 0, so the summary should say the order is no longer active and was not fully filled, not simply "was cancelled". IsMatched is Done with a zero balance, which means fully filled. IsFilledPartially is a balance strictly between zero and Volume, and it ignores State. I keep "partially filled" without claiming anything about whether the order is still active. The Filter overloads select trades by order, security or portfolio, or orders by security or portfolio. Invert returns the opposite direction.

I could keep the one-line layout and only swap the text. The newly documented methods, though, are easier to write in the multi-line form, with summary tags on their own lines. Using the same form everywhere keeps the class uniform, so I convert all of them. Terminology should be consistent: "шлюз" for ITrader, "тайм-фрейм" for the frame in GetFrameStart and GetCandleBounds, and "биржевое время" for MarketTime.

Nothing else has to change. Method signatures, bodies and the exception messages stay as they are. Exception texts like "A stop order needs a condition." remain English. Translating them would change runtime behaviour, and that is out of scope here. Callers that depend on these messages would probably need a separate look.

There is no behaviour to test. The check is that the project still builds with XML documentation enabled, which catches malformed tags. It is also worth a quick scan that every public member of TraderHelper now has a summary, so no missing-documentation warnings remain for this class. Existing tests should pass unchanged, since no code path moves.